Choosing a paper size for a Crystal report relies on reading a private field of the matched System.Drawing paper size through reflection. If that field is ever missing, printing throws instead of working. We want the paper kind read through public, supported means, in every print path.

When the printer's paper name matches the chosen paper, the code calls GetType().GetField("kind", NonPublic | Instance) on the PaperSizes entry and then GetValue on the result. It casts that number straight to CrystalDecisions.Shared.PaperSize. The field name is private, so nothing guarantees it exists. If GetField comes back null, GetValue throws and the print fails. The PaperSize class already exposes the same number through its public RawKind property. Reading that is the direct fix. I keep the Convert.ToInt32 and the cast as they are. I could switch to the Kind property, but that returns the PaperKind enum rather than the raw number, so RawKind is the better fit.

The cast still depends on both enumerations using the same number for each paper. I keep that unchanged and do not say so in the comment. The same reflection pattern appears in several print forms, and each one needs this edit. A test should check that a matched paper name sets the report's PaperSize to that entry's RawKind, and that an unmatched name leaves the report's own size.